The view models that load and finish maintenance tasks carry leftover names like taskPartListxx, rTask, el, m and n, along with throwaway temporaries. These make the loading code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In this loader, the default location is fetched into a temporary named location and then assigned to task.LocationItem on the next line. The temporary adds nothing, so I assign the awaited GetDefaultLocation result directly. The list of the task's own parts is held in taskPartListxx. That unclear name hides its purpose, which the nearby comment spells out: these parts are always loaded, even for stock-in or move tasks that skip related tasks. Calling it ownTaskPartList keeps that distinction visible next to the related-task part lists. I am renaming only, not extracting helpers, so the await order and the guards around them stay untouched.

The same cleanup applies in the sibling view models. There rTask, pItem, el, y, xLoc, m, wt and n get descriptive names, and the prevValue temporary goes away. A test should pin down unchanged behaviour: default-location assignment under the same conditions, and TaskPartList filled with one TaskPartEntity per row returned by GetTaskPartList(task.TaskId, task.ID, false).